When the NAV2 configuration reply is read, the RAIM-check and almanac-navigation checkboxes can only ever be ticked, never cleared. If a receiver reports either flag as off, a tick from earlier stays in place, so the screen misstates the device's settings. The checkboxes should match the reported flags every time.

The NAV2 reply handler reads the flag byte from payload offset 17 into B_RevNAV2Flags. It sets checkBox_EnableRAIMCheck from bit 0 and checkBox_AllowAlmanacNavigation from bit 1. Each one is guarded by an if that only assigns true. The comment in that spot even admits that a zero bit leaves the previous tick. So any tick from an earlier reply, or one the user made, survives a reply that says the feature is off. I could add else branches that clear each box, but the simplest fix is to assign the boolean test result straight to Checked. That way both states come from the byte and nothing can be left stale, and the comment goes because it is no longer true.

A test should tick both boxes before switching to the NAV2 tab, let the reply arrive, and then check the outgoing NAV2 message. It should pin the flag byte in that message as cleared wherever the reply's flags are zero. That byte is probably built from these checkboxes, so I still need to check that in the send path.